When I monitor a program, contacts on timers and counters (such as LOD T0 or LOD C0) never show the timer's or counter's output correctly, because the code reads them like ordinary bits. They should come on when the timer is up or the counter reaches its preset, so the monitored ladder reflects the real program state.

In this monitoring loop, every address is read with monitorManager.ReadOneBitOperand. If the read fails, StopMonitor is called and the loop returns. For T and C operands that is the wrong source. A timer's or counter's output bit does not come back as a plain one-bit operand. It comes with the timer/counter values, in bit 0 of the status word. So I branch on the first character of the address. For 'T' or 'C' I call ReadTimerCounterValues for one operand and take bit 0 of values[2]. Every other address still goes through ReadOneBitOperand. A null result counts as a failed read, so both paths share the same StopMonitor exit.

I am keeping the existing stop-on-failure behaviour rather than adding a fallback. Some related work happens elsewhere. The maintenance command has to pick the timer code from EnumOperandTypes.Timer. The simulator reports the T/C bit at bit n % 16, so the update code needs to handle types 1 and 6 as well. A test should pin down that LOD T0 and LOD C0 are off at first, and on once the timer has run out and the counter has seen one pulse.